ResourceLoader.LoadAsync is meant to be asynchronous, but it hands the asset to its callback before it returns. Callers and tests have come to depend on that ordering, which hides bugs that appear when loads really finish later. The callback should arrive on a later frame, as a real asynchronous load would. Callers that need an asset at once, such as the popup buttons, must keep working, and starting the preload twice must not corrupt it. The battle test should also prove that the enemy the player actually taps reaches the server's battle-end log, not only a hand-built parser log.

Today LoadAsync finds the asset (the tablet variant first on tablets, unless told not to, then the plain path) and calls onLoaded inline. So the "async" callback runs before the call returns. LoadPopupButton depends on that. It stores the prefab into a local inside the lambda and returns the local. Once delivery is deferred, it would return null. The preload entry point resets _loadedCount to zero and kicks off its three loads. With deferred callbacks, a second call while the first batch is still pending would probably reset the counter under callbacks still in flight and request everything again.

I want to keep the lookup itself synchronous and make only the delivery deferred. I'll pull the variant/fallback search into a private helper that returns the asset. LoadAsync then starts a coroutine through CoroutineRunner that yields once and then invokes the callback, still passing null when nothing is found. LoadPopupButton is a synchronous API by contract. Turning it into a callback API would ripple through every popup that builds buttons, so it should use the helper directly instead of going through LoadAsync. For the preload, the simplest correct fix is a one-shot guard so repeated calls return early. Whether anything relies on re-running the preload after a reset still needs a look.

The framework tests for LoadAsync have to acknowledge the frame boundary. Right after the calls, the first asset should still be null. After one engine frame, the text, the shared cached instance and the null-for-missing callback should all be there. The helper that reads a text asset needs to run a frame before returning.

The battle log popup test assumed the battle's end UI was ready at once. Now it should wait until the BattleVictory popup is visible before wiring up the log popup. The popup's round and slot templates need real objects, because rows are probably instantiated from them. The show itself is worth asserting through RunUntil. The rows may also be filled on a later frame, and more than one popup instance may exist. So the row check should poll until any QLBattleLogPopupBehaviour has children in its list, not read one instance right away.

The chosen-target test currently proves only that the parser turns a "+pos=2" entry into "8192-2-101.". It never shows that the player's tap drives the position. I'll drive a real manual battle through BattleHud instead. At each decision, the test waits (with a limit of 30 in RunUntil) until either the grid accepts moves or a battlenew/battleend/ request has gone out. Then it taps the living, active enemy selection with the highest initial position, read through reflection on the private _warrior field. It presses and releases the first dot, and waits for moves to be disabled. Filtering on IsAlive and activeInHierarchy matters, because enemies die and whole waves swap out mid-battle.

At the end, the test should pin down a few things. Exactly one battle-end request is sent, with battleResult "win". The middle field of each dot-separated entry in its battleLog matches the positions tapped, in order. Only the first positions.Count entries are compared, since the log may hold more. The first tapped position must not be 1, so a default first-enemy target could not pass by accident.